On the bill-of-materials print form, there is already a button that snaps the "from" article to the first variant of its root. The button meant to do the same for the "to" article does nothing when clicked. Clicking it should replace the "to" article code with the last variant of that article's root, so users can cover a whole variant range quickly.

The form has a handler for cmdPrimo that works on the "from" article. By the comment I'm adding, it resolves the root and asks oCleStdb.CercaVariante for the first variant. cmdUltimo has no Click handler at all, so the button is inert. I'll mirror the cmdPrimo logic against edAcodart. If the field isn't blank, I validate it with ValidaCodiceArticolo, which fills a DataTable. I only continue when ar_codtagl is non-zero, meaning the article has sizes or variants. Then I call CercaVariante with "U" for the last variant, passing ar_codroot, or the typed code when the root is DBNull.

CercaVariante returns the found code through the msgErr by-ref string. I overwrite the text box only when that code differs case-insensitively from what the user typed. I keep the handler Public Overridable like the others so derived forms can customise it. Exceptions go through GestError, as elsewhere in the file.

Tests should cover three cases: an article with variants ends up on its last variant, a blank or non-variant article leaves the field unchanged, and a null root falls back to the typed code.